The expected HDMF bytes for the C5-then-A5 quarter-note song live privately in JobTests. RuleTests has to rebuild the same bytes by hand from INSTRUMENT_0 and a literal tail. Both test classes should check against one shared definition of the expected output, so the two copies cannot drift apart.

At the moment JobTests declares a private shared SONG_BYTES array holding the expected HDMF output for its SONG fixture. RuleTests needs the same result for a tempo-rule case, and it writes it out as INSTRUMENT_0 concatenated with a byte literal. That duplicates knowledge of the encoding, and a change to the default configuration would have to be fixed in two places. Both classes probably derive from ProgramTest, which already holds shared fixtures such as TEMPO. So I am moving SONG_BYTES there as a protected shared readonly field with a doc comment, and deleting the private copy in JobTests.

The JobTests code that references SONG_BYTES keeps working through inheritance. RuleTests switches its assertion to compare MakeSpin() against SONG_BYTES. That assumes INSTRUMENT_0 equals the leading bytes of SONG_BYTES. I still need to confirm that against INSTRUMENT_0's definition, and the RuleTests case should still pass unchanged.